The boyfriend tests do not go through the real buttons. They call handlers such as BuyBoyfriend and OnClickBack directly, so a missing or miswired button in the job row or the menu would never be caught. The tests should tap the actual buttons, the job row's unlock button and the menu's back button, and then answer the confirmation's Yes, the way a player does.

The job-row test skips the unlock button and the confirmation dialog. It sends "BuyBoyfriend" straight to the BoyfriendItem, as if Yes had already been pressed. The menu test calls menu.OnClickBack() and then runs the loop for two frames. Neither test checks that a button exists or that it is wired to its handler. I want both to press the real controls. In the host setup, the locked root gets an "OnClickUnlock" button pointing at the item. Every Menu gets an "OnClickBack" button pointing at its controller. The tests can then use TestGame.TapButton, which probably also runs the frames the click needs, so the explicit PlayerLoop.Run(2) goes away. After tapping unlock, the test presses Yes by sending "OnClick" to WarningPopUp.Instance.btn2's UIInvokeWhenClicked. That exercises the confirmation as well as the purchase.

The assertions stay as they are. Relationship status turns true within 30 frames, exactly 22 diamonds are spent, and the job category becomes Cars. After Back, the menu is inactive, the purse menu is active, and no rows remain. The achievement, lotto and events tests need the same treatment, so I'll convert them alongside this.